The part of the generator that writes the connection constants does not build. Two places pass property values to the `at` name-escaping helper in a form the compiler rejects. The generated connection classes should compile and match the committed constants file exactly.

While building each block's connector constants, the connections writer calls `at` with the `in` modifier. It does this for `konVal.Key`, where it points a constant at the shared `ConnectionsConstants.In` or `Out` entry. It does it again for `valName.Name`, inside the per-block `Out` class. Both arguments are almost certainly properties and not variables, so they cannot be passed by reference. That is the likely reason the class fails to compile. Even where `in` would be allowed, a read-only reference to a string buys nothing.

I will drop `in` at these call sites and pass the values directly. That stays valid whether `at` takes a plain `string` or an `in string`, so I don't need to touch `at` itself. I should still check for other `in` uses of `at` elsewhere in the class. The generated text does not change. `ConstantsFileIsTheCreatorsOutput` should confirm this: it requires the combined output of the block, property and connection generators to equal `Constants.cs.txt`.